When Rapyd response objects are logged, their ToString methods throw a NullReferenceException if a nested object is missing. This happens when a payment method has no BinDetails, or when a failed body or payment response has no PaymentMethodData. Logging should never crash request handling. A missing nested object should just print as empty.

Three ToString overrides build a multi-line string and call ToString() directly on a nested object. These are BinDetails in the payment method data, and PaymentMethodData in the failure body and in the payment body. Rapyd responses are probably deserialized from JSON, so any of these nested objects can be null when the field is absent, such as on a failure response. The direct call then throws. An exception raised while building a log message can mask the real error or abort the flow around it.

The smallest fix is the null-conditional operator at each of the three call sites. String interpolation renders a null as an empty string, so the output keeps its shape and shows an empty value. I'm not adding a "null" placeholder or guard clauses, because that would change the log format for no real gain. Scalar fields like OriginalAmount don't need this. Other ToString overrides in the project that dereference nested objects probably deserve the same check. A test should build each class with the nested object set to null and assert that ToString returns without throwing and still includes the field label.